A helicopter that starts facing west ends its right-hand turn too early. It stops turning once its heading wraps past north, well short of a half turn. It should complete the turn and fly back east along its first leg, as it does from other headings.

In HelicopterBehaviour the turn ends when Mathf.Abs(transform.eulerAngles.y - rotationY) exceeds 180. eulerAngles.y is read in 0–360, so the check only works while the yaw never crosses the wrap. With rotationY at 270, the yaw climbs toward 360 with the difference still under 180. Then it reads as a small value just past 0, the absolute difference jumps above 180, and the turn ends heading roughly north.

I want the turned amount measured forward from rotationY and reduced modulo 360, so (y - rotationY + 360) % 360 > 180. That counts the right turn correctly whether or not it crosses 0. It probably assumes yaw only increases during the turn, which is how the helicopter turns. A new test should start the helicopter at yaw 270, run it, and pin down a heading of about 90, an x between -10 and 0, and z near 50.